The MVVM template builder methods for the bar and ribbon controls call BeginInit and EndInit through an explicit cast to ISupportInitialize. This needs a System.ComponentModel import in each file just for the cast, and it clutters many near-identical builders. I want every builder to call the initialization methods directly on the control, with no cast, so the code is simpler and consistent. Behaviour must stay exactly the same.

Each builder, such as Build_32 for RibbonQuickAccessToolBar and Build_34 for RibbonTabRowToolBar, creates the control, casts it to ISupportInitialize to call BeginInit, binds its properties to view-model paths like "Items" and "Tag", and casts again to call EndInit before returning it. The cast is the only reason these files import System.ComponentModel. The Avalonia element types probably expose BeginInit and EndInit as public members, so the cast adds nothing. Calling them on the typed local is shorter and reads like ordinary object setup. I will drop the cast and the unused import in this file, and do the same in the sibling resource files: split buttons, checkable menu items, backstage tab items, BarButton, the footer control, the group launcher button, RibbonGroup and the rest. That keeps all the builders in one style.

The risk to check is whether any of these control types implements ISupportInitialize explicitly, with behaviour that differs from its public BeginInit/EndInit. In that case the direct call would bind to another method and could change what happens at initialization. If the public methods are the ones the interface maps to, behaviour is unchanged. Each BeginInit must still have its matching EndInit, and every binding must stay between the two calls. A test should build each template and check that the returned control reports itself as initialized and that its bound properties resolve from a sample view model.